The printed board state always includes each player's label text, even when that label is disabled and not visible on screen. The dump should show a player's label only when it is actually displayed, so the text output matches what the user sees.

In Printer, the loop over r.player1 and r.player2 builds one line per player. Each line holds the game object name, Text(pl.name), Text(pl.label), the sprite name, and the captured pieces. Text(pl.label) is written unconditionally. So a hidden label still leaves stale text in the output. The rest of the method already filters on visibility: the highlight marks and the captured stack sprites both require enabled. The label should follow the same rule.

The smallest fix is to check pl.label.enabled and drop the label, along with its leading space, when it is off. That keeps the spacing single instead of doubled. I gate only on the component's enabled flag, to match the other filters, rather than also checking whether its game object is active. I still need to look at how other code toggles the label to be sure enabled is the flag it flips. Expected outputs in tests probably need updating. A test should pin down that a disabled label is omitted and that an enabled label still prints in the same position as before.